On a test PC whose Windows regional settings use a comma as the decimal separator, the receiver tests send numeric SCPI parameters such as power levels, level offsets, frequencies, baseband frequency offsets and PGA values with a comma, for example "SOUR:POW -87,5". The signal generators do not read that as the intended decimal value, so the setup is wrong or rejected depending on the locale. Every numeric value written into an instrument command should use a period as the decimal separator, whatever the machine's culture, so test results match across lab PCs.

In this file the interferer setup builds SCPI strings by plain concatenation. "SOUR:POW " + Program.InterfererLevel, "SOUR:POW:OFFS " + Program.AttCW and "SOUR:FREQ " + freq + "MHz" all turn the number into text through the implicit ToString, which follows the current thread culture. The carrier baseband block does the same with the FOFF values, which already call ToString() with no arguments, and with the PGA values built from Program.AttWant(0) and AttWant(1). Under a culture such as de-DE, a fractional value comes out as "2,5". SCPI uses a period as the decimal mark, so the instrument reads the wrong value or throws an error.

Two fixes come to mind. One is to set CurrentCulture to invariant when the program starts. That is a single line, but it would also change how the operator sees numbers in the GUI and in any logged results, and any thread that starts without the setting would still use the local culture. The other is to format each number with CultureInfo.InvariantCulture at the point where the command string is built. That keeps the change local to the instrument I/O and makes the intent visible in each command. I'm taking the second approach and adding a using for System.Globalization. The related files that build similar commands need the same treatment, including the CW interferer setup, the EUTRA carrier FREQ/POW/POW:OFFS lines and the other FOFF/PGA blocks, so the behaviour is the same everywhere.

Some edge cases. The FOFF values are scaled by 10^6, so a large double might format in exponent form. Invariant formatting still gives "E+" with a period, which SCPI accepts, so that is no worse than now. Values that are already whole numbers look the same in every culture and are not affected. Integers such as Channel or Program.UEID_W need no change. I'm not sure of the exact types behind AttWant and AttCW. If they are doubles or decimals, ToString(IFormatProvider) is available, but this needs a check before I rely on it.

The comment by the frequency loop says the logged level is InterfererLevel as sent, without AttCW. I'm leaving the logging untouched, because it is for the operator and not for the instrument, so local formatting there is fine.

A test should run the command building under a comma-decimal culture and check that the captured strings, for example "SOUR:POW -87.5" and "SOUR1:BB:FOFF 2500000", contain no commas inside the numbers. A fake send_Command that records what is sent would make this easy to check without any hardware.